Two rules have no tests guarding them. Order number schemes should only accept placeholders the generator knows. Work times should run past midnight up to 36 hours, show the next-day marker, and not accept anything beyond. Regressions here would go unnoticed.

The existing tests in this class cover things like stored passwords but not order number schemes or work times. Since no production code changes, I am pinning behaviour the code probably already has. I am not redesigning it. For schemes I go through the singleton OrderNumberGenerator.Instance and its IsOK check. One scheme mixes several known placeholders, %YY%, %MM% and %Z4%, and must pass. Two use unknown tokens, %L05% and %X%, and must fail. The %L05% case matters because it looks like a real token with a parameter. A check that only matched the shape of a placeholder would wrongly let it through.

For WorkTime the tests have to hit the boundaries exactly. 25 hours 30 minutes must print as "1:30:00(+1)", which fixes both the wrap and the suffix format. Exactly 36 hours must keep a Time of 36. One second past that, built from (36, 0, 1), must give a Time of 0, so the cap is strict at 36:00:00. I compare against exact values so that any change to the text format or the limit breaks the tests on purpose.